The skinning library paints toolstrip split buttons with its own code when the colour table's SkinAllColor is on. We want split buttons drawn the standard way in every case, as part of trimming features we no longer support, so there is less custom painting to maintain.

Today OnRenderSplitButtonBackground checks _colorTable.SkinAllColor. When it is off, it hands off to the base renderer. When it is on, it paints the whole item with RenderItemBackground (passing false) and draws a down arrow in the colour table's Arrow colour inside DropDownButtonBounds. That is a separate painting path just for split buttons. The drop-down button and menu item overrides nearby keep their own skinned paths. I am dropping the override outright rather than trimming it to, say, only the arrow. A partial override would still be custom split-button code to keep in step with the base renderer.

Once it is gone, the base OnRenderSplitButtonBackground draws split buttons whether SkinAllColor is on or off. So under SkinAllColor they will no longer use RenderItemBackground or the Arrow colour. That visible change is intended. RenderHelper.RenderArrowInternal may now have fewer callers, and that needs a look. The same cleanup also removes the Ellipse button border, so RenderFlatBackground and RenderBorder only draw rounded paths. Any code that still sets ButtonBorderType.Ellipse has to be found and changed. A test should check that a split button renders without error with SkinAllColor both on and off, and that drop-down buttons and menu items still take the skinned path.